The planner view still forces building copy counts through an explicit conversion to double before handing them to the localized "copies" text in the totals panel and the "made with" line in the production tree. Other UI code has similar leftover casts. These casts add noise and may hide type mismatches. The wanted outcome: the counts pass through as they are, with the displayed text unchanged.

Today two places in PlannerView cast the count to double inside lambdas. The totals panel does it in the Buildings links, where `copies.Copies` goes to `L.Planner.Totals.Copies`. The tree does it on the work row, where `node.Copies` goes to `L.Planner.Tree.Made` next to the recipe and building names. The cast was probably needed once because the localization parameter and the `Copies` property had different types. If they now match, or an implicit conversion exists, the cast is redundant. Removing it also means that if either type later drifts, the compiler reports it instead of the cast quietly converting. Before dropping the casts I still need to check the actual types of `Copies` on both the totals entries and the tree node, and the parameter types of the two localization functions. That check should confirm no overload picks up a different meaning and no precision is lost in the formatted text.

The same cleanup goes beyond this file. In KitTextInput, the parameterless constructor chains with `(Func<UiText>?)null`. That cast was probably there to choose between constructor overloads, so I need to make sure plain `null` still resolves to the intended constructor and does not become ambiguous. A test should pin down that the totals and tree rows render the same copy-count text as before, including fractional counts.